The drill car's track-scrolling code works out the vehicle's forward speed twice each update. It does so once to decide whether the tracks should move at all, and again inside the routine that offsets the track textures. The second calculation repeats the Rigidbody lookup and the dot product for nothing. The routine should use the same speed value the update already checked, so the gate and the scrolling direction always agree.

The update loop computes speed as the dot product of the Rigidbody velocity with the transform's forward. It calls ApllyTrackOffset only when the absolute value of that speed exceeds 0.01. ApllyTrackOffset then calls GetComponent<Rigidbody>() again and recomputes the same dot product to choose between the forward and backward branches. That is a wasted component lookup, and it leaves two copies of one formula that could drift apart. I'll add a float speed parameter to ApllyTrackOffset, pass in the value the caller already has, and drop the local recomputation. Caching the Rigidbody in a field would also cut the lookup, but it would still leave the speed computed in two places, so passing the value is the simpler fix.

The pile driver has the same structure and the same duplicate calculation, so it gets the identical change. Behaviour should not change, because both values come from the same frame's velocity. The branch choice described in the comment, forward above 0.03, backward motion in the second branch and the input deciding when nearly stopped, still reads the same number. I'll check that no other caller uses the old parameterless signature. A test should confirm that the track texture offsets move in the same direction for forward, backward and near-stationary speeds as they do now.